This file of small vector and element helpers (copy, fill, destroy, swap, free, grow-and-append) uses terse three-letter names such as lek, ldm, lyn, lse and paj. Their callers in other files use the same names. Nothing about a name tells a reader what the helper does. Reviewing the reallocation paths means jumping to each definition and back. I want every helper here, and every call to it anywhere in the project, to carry a name that says what it does. Behaviour must stay exactly the same, and the project must still build.

The helpers do simple things, but their names hide that. lek and the pbd/pbe/pbg family memmove a range of plain bytes into new storage. ldm and lxh free the object only when bit 0 of flags is set. lyn and lyd copy one element of 64 and 36 bytes. lyj and pey fill a range from a value. Several helpers, including ljv, lxc, lxk, pex, mgb, mvt, pat and pau, have empty bodies. lng and lha return a buffer through the owner's allocator. lse, lsf and lsg forward to mbf. The lud-to-pff group grows an eka vector, builds the new elements first, then moves the old ones. A reader has to decode all of this by hand, so I am naming each helper for its job.

For the names, I follow what each body does: UninitializedCopy… for the memmove copies, Destroy… for the empty and flag-checking destructors, Copy… and Fill… for the per-element work, and ReallocAppend… or ReallocFill… for the grow paths, matching whether they copy from an inserter or fill. Where helpers do the same job on different pointer types, I let C# overloading carry one name. lse, lsf and lsg all become SwapAllocator. lha and mzf become FreeDeleterBuffer. The inserter constructors pab and pae become ConstructFromInserter, and so do mrc and ozz in the other files. I could keep type suffixes on every name, but the parameter types already tell the overloads apart, and the types themselves, eka.tv and eka.vector_detail.azw, are opaque enough that a suffix would add little.

Overloading brings the main edge case. SwapAllocator(eka.tv*) now calls SwapAllocator((eka.he*)…). FreeDeleterBuffer(std.ahx*) calls FreeDeleterBuffer((eka.types.hd*)…). Each call has to resolve to the other overload, not back to itself. The explicit casts make the argument type differ from the caller's own parameter type, so resolution should pick the target. That relies on mbf being renamed to a SwapAllocator overload taking eka.he*, which still needs a look. If that overload is missing, the cast pointer type may not match any overload, or the call may go somewhere unintended. The same care applies to the ConstructFromInserter set: each overload must differ in its inserter and element pointer types.

The rename is not local. Callees defined elsewhere get new names too: sca becomes FreeWithAllocator, lou becomes ReleaseInterface, sbj becomes ThrowBadAlloc, kuw becomes Allocate, lyc becomes RelocateKeyValuePairs, lyr becomes CopyConfigFiles, mvs becomes RelocateWStrings and pfg becomes UninitializedCopyBytes. I update every call site across the project in the same change: the Swap functions for sm, sn and so, the guarded-range destructors, AppendElements and MoveAcceptanceFacts. Any caller I miss will fail to compile, which is a helpful check.

The doc comments need attention as well. The summary above mvt names the guards mso, ozu and ozv. Under the new names, two of those guards, ozu and ozv, share the one name DestroyGuardedRange. The comment will therefore list that name twice, which reads oddly but is accurate. The note on the allocator holder refers to mbf and gets the new name. The comment in AppendElements that mentions paj should name ReallocAppendAqo. Bodies, sizes and offsets stay exactly as they are: 64, 36, 24, 4 and 1 byte strides, offset 12 for the allocator, and the growth of capacity plus half.

There is no behaviour to test beyond "unchanged". The build is the first check: every symbol resolves and no overload is ambiguous. After that, a test should confirm that the Swap functions still exchange both the allocator word and the three pointer words, and that FreeDeleterBuffer on a std.ahx* still reaches the free path rather than recursing. It should also confirm that a grow-and-append on an eka vector leaves the old elements followed by the n new ones, and leaves the end and capacity pointers set as before.